The DB2 data adapter for the GetRoles dataset misbehaves in three ways. FillSchema throws instead of returning the dataset's tables. After the first call, Fill and FillPage keep querying with the first user name passed in, so later users get the wrong roles. The cached results for Fill and FillPage ignore the current filter and sort order, so a filtered or re-ordered request can be answered with rows cached for a different filter or order. Roles lookups should return correct, per-user, per-filter results, and FillSchema should return the tables.

In FillSchema the method sizes an array to dataSet.Tables.Count and then copies the table collection into it starting at index Tables.Count. The existing comment already notes that this index lies past the end of an array of that size, so the copy cannot succeed. It probably throws an out-of-range or argument exception on any dataset. The array is already the right size, so the only sensible start index is 0. That fills every slot and returns the tables in collection order. An empty dataset gives a zero-length array, and copying at 0 into it should be harmless.

In SetFillParameters the user name is assigned inside the branch that runs only when fillDataParameters is null, right after GetFillParameters builds the array. Every later call skips the assignment, so the parameter keeps the first user name. The parameterless Fill and FillPage reuse that stored value, and the summary comment describes this "first value wins" behaviour. That is the bug, not a contract worth keeping. The fix is to keep lazy creation inside the null check but move the assignment after it, so every call writes the new user name. The summary comment needs rewriting to say the value is set on every call.

The cache keys are "Fill" and "FillPage" plus the user name, and for pages also startRow and maxRows. The query actually run depends on filterString and on the Order, which I assume feed into the SQL the adapter builds, though I should confirm that in the rest of the class. Two requests for the same user with different filters or sort orders therefore collide on one cache entry. The first one cached wins. My fix appends filterString and GetOrderString(Order, true) to the method-name part of the key, in both Retrieve and Add, for both Fill and FillPage.

I could have cleared the cache whenever the filter or order changes. But that throws away valid entries and would need hooks in the property setters. Widening the key is local and keeps entries for each combination separate. Retrieve and Add must build the key the same way, or entries get stored and never found. I also need to check what GetOrderString returns with its true argument and what it does with an empty Order. filterString may be null, and C# string concatenation treats null as empty, so that case collapses to the old key and is fine.

The cache-hit path still returns 0 while leaving the dataset filled from the cache, and the comments already say that 0 does not mean no rows. I leave that alone. Other adapters or other DB2 methods may build cache keys the same way and may need the same treatment, but that is outside this file's scope for now.

Tests should check four things. FillSchema returns an array holding each table of a multi-table dataset, in order, without throwing. Calling Fill with user A and then user B leaves B in the first fill parameter, and a following parameterless Fill queries for B. Fill with one filter, then the same user with a different filter, does not return the first cached result, and the same holds for two different Order values. FillPage caches per filter and order as well as per page bounds.